The city test checks that the profile's avatar change sticks, but it never checks that the lord's panel, reached from the profile, opens its help row. That flow could break without any test noticing. The test should open it and check that the right rank title and explanation text appear.

Right now the test inside CityTests closes the avatar picker with m_Button_closebg. It then waits for the head sprite HeroHead_2 and the name label "[feffd2]Hero2", and the block ends there. Nothing goes further into the profile. So the lord panel's help entry has no coverage, even though it is a path a player can hit from the same screen. I want to extend this same block, not start a new ToCity run. The game is already sitting on the city with the profile reachable, and a new run would only add startup cost.

From there the test clicks m_Button_AvatarMain, then m_Button_ChangeLoder; that spelling looks odd, but it is what the button is called. It waits for m_Button_ProInfoHelp before clicking it, so the help button has loaded before the click. Then it checks m_Label_ReadmeTitle and m_Label_ReadmeText, including the escaped \n line break. Pinning the exact text catches a wrong readme entry, not just a missing panel. The 10-second waits match the ones the test already uses.